The track header context menu builds its "Automate Volume" and "Automate Pan" entries as two near-identical copied blocks. Adding another built-in lane means copying the block again and risking drift. Build these entries from one shared definition, with menu behaviour unchanged.

Right now the context menu creates two MenuItems by hand. Each has its own Click handler, and each handler sets track.AutomationLane to a literal key ("volume" or "pan"), sets ShowAutomation to true and calls DrawTimeline. The only differences are the header text and the lane key. The comment already says these keys must match what LanePoints reads. Keeping them in two copied handlers makes it easy to mistype one or to change one handler and forget the other. I will loop over a small array of (title, lane) pairs and build each item from that one handler body.

C# foreach gives each iteration a fresh loop variable, so each lambda captures its own lane and the classic shared-closure bug does not apply. The order stays Volume then Pan. The items still go after the separator and before AddPluginAutomationItems. A test should check that clicking each entry sets the matching lane key and shows automation.